Three send completion callbacks in the networking class cast `AsyncState` to `State` and capture the byte count from `EndSend`, but neither value is ever used. This produces unused-variable warnings and clutter. The callbacks should only finish the send, and close where they already do, with no change in behaviour.

Each of the three `BeginSend` callbacks does the same thing. It casts `ar.AsyncState` to `State` as `so`, stores the result of `EndSend(ar)` in `bytes`, and then either closes the socket (`bsocket`, `dSocket`) or does nothing more (`socket`). Neither `so` nor `bytes` is read afterwards, so they are dead locals that the compiler warns about. They also suggest to a reader that partial sends are being checked, and they are not.

I'll keep the `EndSend(ar)` calls, since they complete the asynchronous operation and surface any socket exception. I'll drop only the assignments and the cast. The `state` argument passed to `BeginSend` stays as it is, because other code may still rely on it. One might add real checking of partial sends using `bytes`, but that would change behaviour and belongs in a separate task. After the cleanup the build should show no warnings for these locals, and sends should still complete and close the sockets as before.